Two helpers in the DirectShow graph tools, used by DShow and the frame grabber, are stubs. The one that should add a filter by its friendly name from a device category always returns Nothing. The one that should name the filter the system registers to read a pin's media always returns an empty string. So callers can never build a graph with a named filter or find a suitable reader for a pin's media. Both should do the real work: add the named filter to the graph, and report the registered reader's name. Where nothing matches, they should still return Nothing or "".

Right now `AddFilterByName` returns Nothing without looking at anything. Its comment says no filter is registered by name. `FindFilter_media` returns "" with a matching comment. So any caller in DShow or the frame grabber that relies on these helpers always gets "not found", even on a machine where the filter exists. The needed data is there: `DsDevice.GetDevicesOfCat` enumerates a category, and the registry maps media types to source filters.

For `AddFilterByName` I will walk the devices of `deviceCat` and compare `d.Name` to `friendlyName` exactly. On the first match I bind the moniker to an `IBaseFilter` and add it to the graph under that same name, then return the filter. A failing HRESULT from `AddFilter` should throw through `DsError.ThrowExceptionForHR` rather than leave a half-added filter. When no device matches, it still returns Nothing, so callers that test for Nothing keep working. Binding through the moniker is better than creating by CLSID, because a category can hold several devices behind one CLSID and only the moniker tells them apart.

For `FindFilter_media` I look up the pin by name, trying the output direction first and then the input direction, since the caller passes only a name. I enumerate its media types one at a time. For each type I open `HKCR\Media Type\{major}\{subtype}`, using the GUIDs formatted with "B" for braces, read its "Source Filter" CLSID, and take the default value of `HKCR\CLSID\{clsid}` as the name. I stop at the first type that yields a name. Each `AMMediaType` must be freed with `DsUtils.FreeAMMediaType` after use or the format blocks leak. The registry keys sit in `Using` blocks. The function returns "" when the pin is missing, when `EnumMediaTypes` fails, when no type has a registered source filter, or when a key is missing. That also covers Mono, where the emulated registry is probably empty. I need the `Microsoft.Win32` import. The doc comments should change to describe the real behaviour.

Callers that used to be unable to get a filter back may now take new paths. I still need to look at how DShow and the frame grabber handle a non-empty result. Tests should check that an unknown friendly name gives Nothing and that a missing pin name gives "". On Windows, an existing device name should come back as a filter present in the graph under that name. A pin whose type maps to a source filter in the registry should return that filter's name.